Loading the revision history of a quote fails when the same parameter was changed in more than one revision: the load throws on the duplicate parameter name. Such quotes should load normally, and each parameter should show the value from its most recent revision.

LoadCOREV reads the revision detail rows and stores one typeCOREV per parameter name in m_CO_REV using Add. The existing comment admits the flaw: a parameter changed in several revisions needs a key that is not yet present. A second row for the same PARAMNAME therefore makes Add throw, and the load breaks. Keying by something other than the name would hold every value, but callers probably look up by parameter name and expect one value, so I keep one entry per name. Since the rows come in revision order, assigning through the indexer lets later rows overwrite earlier ones, and the latest value wins. That ordering assumption is worth checking in the query and recording in the comment.

The test inserts an extra CO_LINE_REV_DETAIL row on top of the existing fixture. It gives Body material a NEW_VALUE of CF8M in a later revision. The test asserts that LoadCOREV raises no message boxes and that the entry for Parameters.Body.sBodyMaterial holds CF8M.